The merchant server code repeats the same raw strings and numbers in many places. These include the prefab names for the merchant NPC, the progress record and the beetle sign, the "tm.harvest.count." key prefix, the 2.4-second farewell delay, the 1.8 walk-cycle length, the 5-second toast cooldown and the 1.12 staff grip offset. Presentation code, legacy import, staff code and tests repeat them too. A typo or a tweak in one place silently breaks saves or timing elsewhere. Each of these values should have one shared source, and behaviour and saved data must stay exactly the same.

Right now the server logic works by matching literals. The sign RPC checks `sign.GetPrefab()` against `"BeedleBeetleSign".GetStableHashCode()`. The merchant ZDO is created and re-prefabbed with `"TravelingMerchantNPC".GetStableHashCode()`. The progress record is found and created with the literal `"TravelingMerchantProgress"`. `Plugin.Merchant` and `Plugin.Record` already exist, and the smoke script already uses them, so the server is probably just out of step with them. Harvest counts are read and written as `"tm.harvest.count." + name` in the craft handler, the pickup handler and `ReconcileProgress`. The supply catalog import, `MerchantLegacyProgress` and the harvest tests build the same key again elsewhere.

The timing values are spread out in the same way. The abort farewell of 2.4 appears as the default in two `GetFloat("tm.returnDelay", ...)` reads, in the abort path that stores it, and again in `BeedlePresentation`. If someone changes the farewell length in one place, the server and the client would disagree about when the merchant turns around. The gait offset wraps at 1.8, which has to match the walk animation's cycle. The toast cooldown compares against a bare 5. The staff model uses 1.12 in two spots, the initial local position and `MerchantStaffPose`, which must agree or the staff jumps on its first pose update.

My plan is to put each value behind one named member in the type that owns its meaning. The sign name goes on `BeetleSign.Name`, beside `MerchantStaff.Name`. The harvest prefix goes on `MerchantEconomy.CountPrefix`, since `Required` and `Key` already live there. The farewell goes on `MerchantVisit.FarewellSeconds`. `WalkCycle`, `ToastSeconds` and `StaffGrip` go on `MerchantMotion`, next to `DepartureFor`. I considered one big constants class, but it would separate each value from the logic that gives it meaning. Reusing `Plugin.Merchant` and `Plugin.Record` instead of adding more names avoids yet another duplicate.

The hard constraint is that nothing observable changes. Prefab hashes are stored in existing ZDOs. Harvest counts sit in saved worlds under the exact "tm.harvest.count." string. The new members must therefore hold byte-identical strings and the same numbers: 2.4, 1.8, 5 and 1.12. The ZDO field names themselves, such as "tm.returnDelay", "tm.toast" and "tm.gaitOffset", stay as literals. Renaming them would be a separate data migration. I'm also leaving other numbers in place, such as 12.4, the 64 and 8 distance limits, and the 128 route cap. Those are unrelated tuning values, and pulling them in would widen the change without any shared use to justify it.

The callers outside this file need to move in step, or the duplication just reappears. That means the smoke script's prefab list and `GetPrefab` call, `HarvestTests.Counted`, `BeedlePresentation`, the catalog import loop, `MerchantLegacyProgress` and both staff positions. `MerchantLegacyProgress` already imports the economy helpers unqualified, so `CountPrefix` reads naturally there. The staff model negates `StaffGrip` for the local z offset, and the pose subtracts `axis * StaffGrip`, which keeps the current sign convention.

For tests, the harvest tests now go through the shared prefix, so they should still pass with unchanged counts. I would also add a check that `MerchantEconomy.CountPrefix` equals "tm.harvest.count." literally, to guard old saves. Another check should confirm that `ZNetScene` resolves `BeetleSign.Name` to a registered prefab. The smoke script already prints that. A test should also confirm that an aborted visit still waits the farewell delay before walking, and that the sign RPC still rejects ZDOs whose prefab is not the sign.